The transmitted-feed box and the received-feed box on the main window each build the same one-line summary of latitude, longitude, altitude, track and ground speed. Any change to the wording or precision has to be made in two places, and the two can drift apart. The two boxes should share one format so they always read the same.

In the connection class, the handler for an outgoing feed returns early if m_mainFrame or the feed is null. Otherwise it formats the feed with string.Format under the invariant culture, with six decimals for lat/long, whole metres for altitude, whole degrees for track and one decimal for ground speed. It writes the result to textBoxTxFeed. MainFrame's OnUpdateObtainedFeedDataOnGUI builds the identical string for textBoxRxFeed, except that it puts the source name and ":  " in front. I'll move the format into a single internal static helper on MainFrame and call it from both places. The Rx side keeps its prefix by concatenating it, and the Tx side keeps its separate source box. Static is enough because the helper only needs the feed.

The null check on the Tx side stays ahead of the call, so the helper never sees a null feed from there. In the tests, FeedToGroundStation becomes internal and replaces the inline exchange calls. A test should check that the helper's output matches the old text exactly under invariant culture.